The two service-type constants used for zeroconf discovery end in a lowercase "l" ("_lOCAL") while the rest of each name is uppercase. It looks like a typo, it is easy to misread as "IOCAL" or to type wrong, and it breaks the all-caps convention the other constants follow. Please rename them so they are spelled consistently in uppercase, and update every place in the class that uses them. Discovery behaviour must stay exactly the same, with the same service strings probed in the same order. This is a readability cleanup only.

The class declares two private constants for the mDNS service types, one for the OS service ("_ipgos._tcp.local.") and one for the laser service ("_ipglaser._tcp.local."). Both names end in "_lOCAL" with a lowercase l. That is almost certainly a slip of the shift key. In many fonts a lowercase l looks like an uppercase I, so the name reads as "IOCAL". It is the kind of thing that makes a reader stop and wonder whether it is deliberate.

The fix is a plain rename to IPGOS_TCP_LOCAL and IPGLASER_TCP_LOCAL. The string values stay untouched, so what goes out on the wire is identical. The constants are used in four places in this file. Two are the ProcessResults calls that merge OS results first and then laser results. The other two are the ProbeForServiceInstances calls in the per-adapter loop, where the laser probe runs only when evrariaOsResultsCount is greater than zero. Each reference needs the new name, and none of that logic changes. I'm not touching the blocking .Result calls or the unused probeResults variable. They may deserve attention, but they have nothing to do with a naming fix.

Both constants are private, so nothing outside the class can bind to the old names and there is no compatibility issue. I could have added new constants and kept the old ones as aliases, but with private scope that would only add clutter. I'll still do a project-wide search for the old spelling, in case something like reflection or a logging string mentions it. Once the old names are gone, the build itself confirms that no reference was missed.

No behavioural test is really needed, because the service strings and the call order are unchanged. If discovery tests already exist, they should keep passing as they are. The two things worth pinning down are that the OS probe still uses "_ipgos._tcp.local." and the laser probe still uses "_ipglaser._tcp.local.", and that the OS pass still runs before the laser merge.